On a cliff line, an item's future x comes out wrong whenever the cliff object is moved, rotated or scaled. When the item has no edge point above it or no edge point at or below it, the result is negative infinity, which sends items off to nowhere. The cliff should work wherever it is placed, and an item beyond the cliff's extent should keep its x.

Right now FutureXAboutGround compares the item's world position directly with the edge points. Those points are local to the cliff's transform, so the nearest-point search and LinearX only agree when the transform is identity. When near1 or near2 stays null, the method returns float.NegativeInfinity. Any caller that assigns that to a position probably breaks the item. I plan to bring pos into local space with InverseTransformPoint before the search. Then I interpolate x at the local y and transform that local point back to world space, taking its x. Converting the points to world space on each call would also work, but converting the single query point is cheaper and keeps LinearX the same.

For the fallback I return the item's own world x. Since pos is already local there, it has to go back through TransformPoint first. Callers should be checked for anything that relied on the infinity. A test should offset or rotate the cliff's parent and confirm the item lands on the edge. It should also drop an item above or below the whole line and confirm its x is unchanged.